The helper that turns a robot's model id into text is named as if it converted a software version. Anyone reading the telemetry code or the tests is misled into thinking the Model field shows a version. The helper should be renamed for what it does, with no change in behaviour.

In the telemetry handler, the view model fills Model from the "model_id" parameter through GlobalFunctions.Convert_robot_software_version_to_string. That helper takes model_id and returns the RobotType enum name when the value is defined and nonzero, and otherwise returns the number. The output is correct, but the name sits right next to Software_id, which is built from the real release-id converter. That makes the Model line look like a copy-paste slip that feeds the version converter into Model. I rename it to Convert_robot_model_id_to_string rather than adding an alias next to the old name. An alias would keep the misleading name around and give two names for one thing.

The body stays the same, so 0 and undefined ids still come out as the number. Every caller has to move to the new name: this view model, and the Server tests that assert 2 gives "RC" and 42 gives "42". Other callers probably exist, so I still need to search the solution for the old name. Those two assertions already pin down the behaviour under the new name, so no new test logic is needed.